When master data is parsed, an enemy monster only gets its cost. The think-script rows that the master row carries under "think_scripts" are dropped, so enemies have no AI scripts. I want each enemy's think scripts filled in from the data, with unused slots left empty.

Right now the enemy branch of MasterParser builds an EnemyMonsterModelMaster, sets Cost from "enemy_cost", and attaches it to the monster. Nothing reads "think_scripts", so ThinkScriptMasters stays at whatever the constructor gives it. I'll fetch the list with WWWReceivedBaseModel.GetList. Then I'll loop over the fixed EnemyMonsterModelMaster.ThinkScriptCount rather than over the list length, so that every slot holds a real EnemyThinkScriptMaster. A shorter list, a missing key (null list) or a non-dictionary entry all give a default master with ID 0, which means none. Each real entry maps id, skill_id, arg, after_id and jump_index through GetInt. ThinkScriptMasters probably needs to be allocated at that length already, so that still needs a look.

Tests should cover a row with fewer scripts than the slot count, a row lacking the key, and a row with more entries than slots, which should be ignored.